The names some lookups return are wrong. The currency code NCZ$ comes back as "CRUZEIRO NOVO" when it should be "CRUZADO NOVO". The street-type codes MRG and RPR have their descriptions swapped: MRG should read "Margem" and RPR "Projeção". These names reach users, so they need correcting and guarding with tests.

Right now the currency switch sends "NCZ$" to "CRUZEIRO NOVO". That is probably a slip caused by the neighbouring "CRUZEIRO" entries. In the street-type switch, "MRG" gives "Projeção" and "RPR" gives "Margem", so the two labels were crossed. The fix is to correct the case bodies where they are. No new mapping or remapping layer is needed, because the switches are the single source of these names. The neighbouring cases, such as RCR$ and MRO, keep their current values.

For the tests, the currency assertion passes Retorna's own output back into Retorna, starting from "2". I think "2" resolves to the NCZ$ symbol, so that one line covers the code-to-symbol step and the symbol-to-name step. I need to check that this mapping really holds. For the street types I compare a tuple of both descriptions in a single assertion, so a swap in either direction fails as one clear mismatch and not two half-stories. The existing blank, null and unknown-code assertions stay as they are.